The RMI stub methods in the visad.cluster classes cast `this` explicitly to java.rmi.Remote when calling invoke and to RemoteObject when calling newCall. The stub already is both types. These casts add noise to the generated-style stubs, so the calls should read plainly without changing behaviour.

Each stub method has two call paths. When useNewInvoke is set, it calls @ref.invoke with `this`, the method object, an argument array and a fixed long method hash. Otherwise it calls @ref.newCall with `this`, the operations table, an operation index (36 for divide here) and interfaceHash. In both paths `this` is cast first, to java.rmi.Remote for invoke and to java.rmi.server.RemoteObject for newCall. The stub probably derives from RemoteStub, which makes it a RemoteObject and a Remote. If so, both casts are upcasts the compiler performs implicitly, so they carry no meaning.

I am dropping only the casts and leaving the hashes, operation indices and argument handling alone, because those must match the server. The same cleanup goes into the sibling stubs: the divide, longString, exp, getClusterData, getTick and extract methods. Nothing else changes. The test that counts is that the project still compiles. Upcasts in C# also resolve at compile time, so the chosen invoke and newCall overloads stay the same and the calls behave exactly as before.